When a user without permission ET_010 or ET_008 opens the salary or transfer movement screen, it navigates to the "no permissions" page, yet it still loads the data underneath. Users lacking permission should be redirected and nothing else should happen.

Right now, in each branch of the view's loading logic, the permission check for PermissaoEnum.ET_010 (salaries) or ET_008 (transfers) finds the parent ModernFrame and sets its Source to /View/SemPermissoes.xaml. Nothing stops execution after that, so the code goes on to set ViewModel.IncluirFiltroBeneficiarios and call InicializarSalarios or InicializarTransferencias. The data still gets loaded, probably with service calls, for a user who shouldn't see it, and this may race with the navigation.

The smallest fix is to return right after redirecting, in both branches. An else block would do the same but nests the normal path deeper. I should also check whether TryFindParent can return null here, since frame.Source would then throw. The same missing-return pattern may exist in sibling views and should get a look. A test should confirm that, without the permission, neither initializer runs and the frame ends up on SemPermissoes.